The steering wheel control is hard to read. The method that turns the wheel when a tracked touch moves is called `isMoving`, which sounds like a boolean query rather than something that changes state. Its working variables, and the per-frame recentring amount, are all called `num`, so nothing says whether they hold an angle or a step. A comment also points readers to `isMoving`. I want the names to say what the values and the method actually are, with the wheel behaving exactly as it does now. Similar vague local names in the horizontal pad and mission manager should get the same treatment.

In GuiSteerWheel, a touch that begins inside the zone sets `status` to 1, stores `lastFingerId`, and records `wheelTempAngle` as the unsigned `Vector2.Angle` from up to the offset between the touch and `guiCenter`. While the same finger is Moved or Stationary, `status` becomes 2 and `isMoving` runs. That method computes the same unsigned angle into `num`. If the touch is farther from the centre than 10% of `touchZone.width`, it adds the difference from `wheelTempAngle` to `wheelAngle` when the touch is right of centre and subtracts it when left. It then clamps to ±`maximumAngle` and always stores the new angle as the reference. Separately, when `status` is 0, the recentring code uses another `num` for `wheelFreeSpeed * Time.deltaTime`. It snaps to zero if that step would overshoot, and otherwise moves `wheelAngle` toward zero.

The fault is naming only. `isMoving` reads like a predicate but mutates `wheelAngle` and `wheelTempAngle`. Two unrelated quantities share the name `num`. I'll rename the method to `TurnWheel`, call the angle local `angle`, and call the recentring amount `step`, which matches the pattern I'm using in GuiPadHorizontale's return code. I'll also update the comment on the touch-begin path so it points at the new name. I'm keeping the structure as it is: no pulling the shared `Vector2.Angle` call into a helper and no changes to the dead zone or the clamp. Those would be behaviour-adjacent edits mixed into a rename. The method is private, so callers outside the class shouldn't exist, but a quick search for `isMoving` and for string-based invocation is still worth doing. In ManageMission I'll rename the `temp` locals to `missionObject` and `distance`, and inline the PlayerPrefs read.

Nothing observable should change. A test should drive simulated touches right and left of centre and inside the 10% dead zone, and check that `wheelAngle` accumulates, clamps at ±`maximumAngle`, and recentres with the same snap-to-zero as before.